In the Market Analyzer's Columns... dialog, adding an indicator column does not give a usable place to edit the indicator's own parameters. The property grid has a category called "Indicator" meant for those parameters, but the row for the column's indicator type is also labelled "Indicator". The parameters end up under that type row, so a value such as Period typed there does not reach the column's indicator. Users need to add an indicator, set its parameters in the dialog, press OK and have the column run with those values.

The column's IndicatorType property carries the display name "Indicator" and sits in the "General" category, with a TypeConverter for choosing the type. The indicator's parameters are meant to appear in the grid under a category also named "Indicator". The grid finds items by their label, so the two probably clash: the parameters land under the type row rather than their own category, and editing Period there does not change the indicator the analyzer column holds. The clash comes from the label alone, so I want the smallest fix that removes it.

One way is to rename the parameters' category. But "Indicator" is the right name for that group, and other code that builds or looks up the parameter category may depend on it; that still needs a look. Renaming the type row's display name to "Indicator type" costs less. It is a more accurate label too, since the property holds the type and its description already says "Type of the indicator." The property name IndicatorType stays the same, and it is XmlIgnore, so saved workspaces are not affected. Only the text in the grid changes.

The test needs an indicator that has a real parameter. I am extending the user script the tests compile, MidScript, with an int Period property marked with GridCategory("Parameters"). Its OnBarUpdate stays as it is, so the other tests that use it keep their output. Then a test opens a new Market Analyzer and clicks columnsMenuItem. The Columns dialog is modal, so I post the dialog work with BeginInvoke before the click. In that callback the test finds the modal "Columns" form, selects T16Mid in lstAvailable and clicks btnAdd. It then climbs from the property grid's selected item to the root and looks up GridItems["Indicator"].GridItems["Period"].

To set the value the way a user does, I call the grid item's SetValue with the text "5" by reflection. SetValue reports failure through its second argument, which I use as the assert message. Then the test clicks btnOk. Exceptions inside the posted delegate would otherwise be lost, so I capture them and assert they are null after PerformClick returns. Finally the test reads the indicator off control.ColumnBaseCollection[1] as an IndicatorColumn and checks by reflection that Period is 5. That pins down that the grid row is found under the right category and that the value reaches the analyzer's column. The index assumes the new column follows one existing default column, which I should confirm.